The six key-playing handlers in the Game MonoBehaviour, PlayMusicOne through PlayMusicSix, each fetch the button's AudioSource into a throwaway local with a meaningless name (test, test2 … test6) and then call Play on it. In several of them the fetch sits apart from its use, above the animation calls. This makes six near-identical methods noisier and less consistent than they need to be. I want the handlers tidied so each one reads the same way, with identical runtime behaviour: the animation starts, then that button's sound plays.

Each handler activates its Anim object, plays the Animation on it and on the matching Key object, and plays the AudioSource on the corresponding element of btn, index 0 through 5. The audio lookup is stored in a local named test or testN. In PlayMusicOne the lookup sits right before Play. In the other five it happens at the top of the method, before the animation work. The locals are used once each, so they carry no meaning and only invite confusion. Their numbered names also suggest they were leftover debugging.

I'll inline the lookup into a single btn[i].GetComponent<AudioSource>().Play() call at the end of each method. Moving the GetComponent call after SetActive and the animation calls changes nothing observable. It only reads a component on a different object, so the order relative to the animation calls doesn't matter. A bigger refactor is tempting: one parameterised method taking an index, with arrays of anims and keys. But the per-key methods are probably wired to UI buttons or called by name elsewhere, and that still needs a look. So I'm keeping all six signatures and names, including the misspelled PlayMusicTree, to avoid breaking existing bindings.

There are no new edge cases. If a button lacks an AudioSource, the call still fails with a null reference at the same point as before. To check the result, I'll press each of the six keys and confirm its animation runs and the right clip plays.